When the Master Project Linker links handoffs with "copy handoff dates" turned on, the giver's finish date should be written into the date-copy field. Out of the box, though, that field defaults to a flag field, which cannot hold a date, so the copy is lost. The default should be a task date field, so the finish date actually lands somewhere.

Today the link settings seed DateCopyField with pjTaskFlag11, and the doc comment calls it a "flag field". Date copying writes a finish date into that field, and a flag field probably cannot store a date, so a project that never changes the setting gets nothing useful out of CopyHandoffDates. I'll make pjTaskDate10 the default, in both the AddCustomProperty seed and the GetCustomProperty fallback, and update the comments to match. This setting has no old-name mapping, so nothing needs migrating. Projects that already store a custom value keep that value, which probably leaves older projects that were seeded with Flag11 on the flag field. I'd rather not rewrite a stored user choice silently.

The test drives the real dialog path. It opens the MasterProjectLinkerViewModel, tags "Backend" as giver and "Release" as receiver with the same handoff code "H1", turns on CopyHandoffDates, and runs LinkHandoffsCommand. It then checks that Backend's DateCopyField parses back to Backend's own Finish. That pins the default down to a field that really round-trips a date. The finally block removes the tool from VSTOToolsOpen, so later tests start clean.